On multi-monitor setups, the archive manager's file dialog always opens at 100,100 in desktop coordinates, which is the primary monitor. This happens even when the application is running on another screen. It should open at that same offset on the owner's screen, so users don't have to look for it.

Right now the hook finds the visible dialog with GetParent(hdlg) and reads its rect with GetWindowRect. It then calls SetWindowPos with a fixed left and top of 100. It keeps the width and makes the height 32 pixels taller. Those coordinates are in virtual-desktop space, so a fixed 100,100 always lands relative to the primary monitor's origin. It ignores the monitor the owner window is on. The fix is to offset from the owner screen's top-left by adding 100 to Screen.Left and Screen.Top. Measuring from the screen origin, and not from the owner window, keeps the current "100 from the corner" behaviour on the primary monitor.

Screen here is probably a member that still needs a look. It needs to be set before the hook runs, most likely from the owner handle when the dialog is shown. I need to check that it holds bounds, not a working area, and that monitors at negative coordinates give sensible values. A test should check that the dialog's top-left equals the owner screen's origin plus 100, on both the primary and a secondary monitor.